Three problems in the syntax memo control. Copying as RTF when the RTF-copy option is off produces the wrong output. After that copy the memo is left with RTF copying switched on and analyzer mode switched off. Separately, the "can move back/left" check and command 331's enabled state wrongly report false when the caret is on the first line or in column zero. Copy should leave the options as they were, and these checks should be correct at every caret position.

In the handler for command 308, when soCopyAsRTF is not set, the code clears soAnalyzerMode, calls CopyToClipboard, and only afterwards sets soCopyAsRTF. So the copy runs without the RTF flag, which defeats its purpose. The flag then stays on permanently and analyzer mode stays off, and the comment even admits the flag stays set. I want to snapshot FOptions into a local, adjust both flags before copying, and restore the snapshot in a finally block. That way an exception from CopyToClipboard cannot leave the options half-modified either. Setting soCopyAsRTF and clearing it again later would not be enough, because analyzer mode also has to come back to its earlier value.

The other bug is in the enabled checks. Case 1 under soKeepCaretInText, and case 331, require FCaretPos.X > 0 && FCaretPos.Y > 0. That returns false at column 0 of any line after the first, where moving back is clearly possible, and at later columns on line 0. The only position with nothing before it is (0,0), so the condition should be X > 0 || Y > 0. In 331 the disjunction needs parentheses so that !ReadOnly still guards both parts. Tests should cover these cases. After a 308 copy, FOptions should equal its prior value, and the clipboard should hold RTF. The checks should be true at (0,1) and (1,0) and false at (0,0), and 331 should be false when ReadOnly is set.